The viewport zoom animation crashes when the target's render transform is anything other than a MatrixTransform: the code assumes a MatrixTransform and throws an invalid cast. The animation should handle any Transform and fall back gracefully when there isn't one, so navigation keeps working.

Right now the code casts targetTransform straight to MatrixTransform and reads its Matrix. If the target element has a ScaleTransform, TranslateTransform, TransformGroup or similar, that cast throws, and a null would throw as well. Every Transform exposes Value, the composed matrix, so reading that after an "is Transform" check covers all subclasses without special-casing MatrixTransform. When targetTransform is not a Transform at all, I fall back to initialTransform, so the animation goes from the current matrix to itself and effectively does nothing. That is better than crashing.

Further down, viewportMatrixTransform.BeginAnimation is called outside the block that assigns it, so it can probably still be null on some path. I guard that call with a null check. The width and height animations stay as they are. Tests should cover a target that uses a non-matrix transform such as a TransformGroup, and a null transform. In both cases no exception should occur, and the matrix animation should end at the expected Value.